In SignalLayoutHelper, two private helpers in the signal-layout check have names that misdescribe them. GenerateSignalSegment does not generate anything. It walks signals, recursing per multiplexer value, and yields diagnostic lines about bit overlaps and layout problems. ProcessSignalBits really marks bits in a bit array as claimed by a signal. Please rename both so the names say what they do, and update the comments that refer to them. Behaviour must not change.

Right now the entry point sizes a messageBits array from message.Dlc times BitsPerByte, with every slot starting as null (unclaimed), and passes it to GenerateSignalSegment. That method yields diagnostic strings. It sends non-multiplexed signals straight to ProcessSignalBits. For multiplexed values it clones the parent bits into singlevalsignals and calls itself again, so children of different mux values can share bits without being flagged. ProcessSignalBits records the signal's name in each bit it takes and yields a line when a bit is already held. "Generate" and "Process" say none of this, and I want names that match what a reader will find.

I'm choosing ValidateSignalSegment and ClaimSignalBits. "Validate" fits because the method's output is a stream of problems, not produced content. "Claim" matches the existing comment that says each bit holds the name of the signal that claims it. I considered folding the two methods into one, but a rename keeps the recursion and the clone-per-value semantics exactly as they are. Both methods are private, so there is no public API impact.

Every call site has to change: the entry point, the recursive call, and both calls to the bit helper. Another part of the partial class has a comment saying parents are matched by exact name "as GenerateSignalSegment matches them", and that comment needs the new name too. I should also search the project for any remaining references, including tests and docs. Because behaviour is unchanged, the existing tests should pass as they are. A test that overlapping signals and reused mux-child bits still yield the same messages pins that down.